When outbound invoices are pulled from the online invoice service, invoices we already have are meant to be skipped. Today that fails for invoices issued to private persons or foreign customers, whose stored seller tax field has no domestic tax number. Such invoices are either asked for again on every run or break the comparison outright. Already-stored invoices of every customer kind should be recognised and not downloaded or listed again.

DigestSzamlak returns keys of the form "invoice number]" followed by the customer tax number, and an entry with no customerTaxNumber yields just "UJ-1]". The stored side builds its keys as Szlasorszam + "]" + EladoAdoszama.Substring(0, 8). Beolvasas_Szamlak_Jel stores EladoAdoszama as "tax number]community VAT number]group number". A domestic value like "87654321-2-41]]" gives "87654321", which matches the digest. A private person's "]]" is shorter than 8, so Substring throws. A foreign customer's "]DE123456789]" gives "]DE12345", which never equals "KULF-1]", so Except keeps it as new. The exception-table path has the same expression, so it has the same fault.

I will put the key rule in one static helper on OsaApiHelper next to DigestSzamlak, so the digest format and the stored format live side by side. The helper takes the part before the first "]" and cuts it to at most 8 characters. An empty part gives "SZ-1]", the same as the digest gives. A helper method probably cannot be translated by the query provider. So the period query selects only Szlasorszam and EladoAdoszama, materialises them, and then maps them through the helper. The kimarad lookup and insert compute the key once and reuse it. The test runs a fake digest with a private, a foreign, a domestic and a new invoice, stores the first three in the real format, and asserts that only "UJ-1]" is left after Except.